The P/Invoke declarations in the analysis algorithm wrappers still refer to the native analysis library through the old `Library.PackageAnalysis` name. Every interop binding should use the project's newer way of naming native dependencies, so that all wrappers resolve the analysis binary the same way and stay consistent.

In this file's `Native` class, `Execute` (which takes the geometry field, cavity faces, grid range, profile radius, geometry mask and proximity field handles) and `Upcast` both name `Library.PackageAnalysis` in their `DllImport`. Sibling wrappers such as `MarchingCubes`, `HotspotDetection`, `MeshPreprocessing` and the one calling `Execute` with a kernel radius and standard deviation are moving to `NativeDependency.Analysis`. `HotspotDetection` also builds its prefix from `NativeNamespace.AnalysisAlgorithm`. Leaving this file on the old constant would keep the codebase split between two ways of naming the same library, and it would break outright once `Library` is retired.

So I swap only the library argument. The `EntryPoint` strings and the parameter lists stay as they are, because the native symbols themselves don't change. This file's `NativeType` prefix is a literal, so it needs no edit. The remaining files under the namespace still need a check for stray `Library.` references. A test should call `Execute` and `Upcast` and confirm the entry points still resolve without throwing `DllNotFoundException` or `EntryPointNotFoundException`.